In the shop dialog, the list of received items shows item, soldier-shard and character-shard icons that do not display the way the reward/received-item views should. These icons need to follow the display mode meant for received rewards, so players see the right amount and portrait presentation for what they just got.

The received-items section of Shop_Main_Dlg_UGUI fills each slot in m_goReceivedItems by branching on info.i8ItemType. Plain items go through SpriteSheetCommon.SetSpoilItemIcon, and both shard types go through a helper that takes the amount text path, the image and gear paths, the raw image, and the patch, soldier_shard and portrait paths. Right now every call relies on the helpers' default behaviour. Those defaults probably suit other screens but not this received-rewards list.

The helpers already take extra parameters, so I am not building a special path here. I pass an explicit true to SetSpoilItemIcon, and true, 0 to the two shard calls. I keep every existing path string. I still need to check what the new parameters mean in the helper definitions, and find any other callers that might now need the same flags. A test should show that one item, one soldier shard and one character shard in the received list each render with the expected amount text and portrait.